Reading pressure stages or circulation systems from a drinking-water design result means calling static helpers with the result as an argument. That reads awkwardly in call chains. These helpers should be callable directly on any design result, without changing what they return.

GetDruckstufen and GetZirkulationsAnlagen are plain static methods that take an ITrinkwasserAuslegungsErgebnis. GetDruckstufen is an iterator that yields nothing for a null result or null Druckstufen, and that check runs only when the sequence is enumerated. GetZirkulationsAnlagen flattens ZirkulationsAnlagen across stages with SelectMany. I want call sites to read ergebnis.GetDruckstufen(). Marking the parameter with this gives that without copying the logic into the interface or its implementations, and existing static-style calls still compile. For extension methods to work, the containing class must be static, non-generic and not nested, which I still need to confirm. Call sites elsewhere can then move to instance-call syntax.

The two methods treat null differently. GetDruckstufen tolerates it. GetZirkulationsAnlagen reads ergebnis.Druckstufen eagerly, so a null result fails at the call itself, not during enumeration. Instance-call syntax makes calling on a possibly-null result look harmless, so that difference deserves a separate look. Tests should check that both calling forms return the same sequences. They should also check that a null result given to GetDruckstufen yields an empty sequence when enumerated.